The directory part of the CornerstoneServer facade cannot be used from the portal pages. Its listing, count, rename, copy, create, delete and current-directory operations exist only as private workers. Callers also have no way to ask whether a path is a folder, whether shared EFS is enabled, or what the server's last error was. The file still imports the Aspose preview libraries even though directory code does not need them. Shared-item queries filter on a ticket type that does not follow the portal's own ticket types. The directory features should be callable, should build without the preview dependency, and should count and list shared items correctly.

Today this part of CornerstoneServer holds only private workers: directoryGetListingSharedUser, directoryGetListingSearch, the item-count functions, the parent and current remote directory helpers, and rename, copy, create and delete. Nothing public forwards to them. The page code therefore cannot reach any of them through the facade the way it reaches the quick link operations. The file also imports Aspose.Cells and Cornerstone.Preview.AsposeConversion, which nothing in the directory code needs. Dropping them keeps this partial class from depending on the preview component. I still need to check that no other part of the class relied on those usings.

The four places that build a quick link search record set FXDB_CNAME_TICKETTYPE from TicketType.Share. Those are the shared-user listing, its paging loop, the owner's shared count and the recipient's root count. I want them to use the portal's own enum value, CornerstoneTicketType.QuickLink, so they follow the ticket types the rest of the portal uses. That enum probably lives in another part of the class or a shared file, which I should confirm. I keep each value formatted with string.Format, as it is now, because the record stores the type as text.

For the public surface I follow the pattern the quick link half already uses. Each public member has the capitalised name and, except ServerGetLastError, forwards to the lower-case private worker, for example DirectoryGetListingSharedUser to directoryGetListingSharedUser. The result-typed wrappers construct an empty result and then assign the worker's return. That is redundant, but it matches QuickLinkCreateDirect and its neighbours. I prefer it to making the workers public, because it keeps the one-facade convention and lets a summary comment state the rule once. Optional page and count arguments and the overwrite and overridePermissions defaults carry through unchanged.

Three pieces do not exist yet, and the first two need workers. The first is isDirectory. It calls GetObjectProperties and tests the IsDirectory bit of the attribute column. A null sessionId falls back to connection.SRTSession, so the public IsDirectory can take an explicit session but still accepts null. It catches and logs exceptions into the result rather than throwing. The second is serverEFSEnabled, which reads the shared EFS parameter and treats only "1" as enabled. The third, ServerGetLastError, simply asks the server object through the current connection.

I also add directoryGetContent. It turns a path into a wildcard, appending "/" only when the path does not already end with one. It maps the Folders filter to FoldersOnly and otherwise passes 0. It lists from row 0 with Int32.MaxValue and wraps each row as a CornerstoneServerFileElement against the original path. Unlike isDirectory it does not catch anything. Callers get the ServerAPIResult through the out parameter and must check ErrorCode themselves. The content is filled only when the code is 0 and the result is a DataTable. I should check whether GetListingDirectories is meant to sit on top of it.

Tests should pin a few things. IsDirectory should be true for a folder and false for a file, both with a real session and with null. The listing wildcard should be the same for "dir" and "dir/". The folder filter should return only folders. The shared counts and listings should match the quick link tickets the portal creates. Server EFS should be reported enabled only when the parameter is exactly "1". Finally, the project should build without the Aspose references in this file.